Callers that only hold __Usual values, as is typical in the X#-style code, cannot create an AgreementOccurrenceAccumulatedToInclude. The only constructor takes a typed DBItem, DBItem and Project. These callers need to be able to create the object directly with the same item, occurs-in item and project, without unwrapping every argument at each call site.

Today AgreementOccurrenceAccumulatedToInclude has one constructor, (DBItem oItem, DBItem oOccursIn, Project oProject), which passes straight to the AgreementOccurrenceAccumulated base. Code that carries the arguments as __Usual has no matching overload, so it fails to compile or needs casts everywhere. I'm adding a second constructor that takes three __Usual values. It unwraps each one with __Usual.ToObject, casts the results to DBItem, DBItem and Project, and chains to the typed constructor with this(...). That way all initialisation stays in one place. This unwraps the arguments the same way as the __Usual constructor being added to TenderGroupSupplierRelation, though that one chains to base(...) and sets its fields itself.

I'm not relying on an explicit operator on DBItem. Unwrapping inside the constructor is direct, and the chained call is unambiguous. If a __Usual holds the wrong type, the cast throws InvalidCastException. If it is NIL, ToObject probably yields null and the typed constructor receives null, the same as a typed caller passing null. A test should build the object through both overloads and check the resulting item, occurs-in and project agree.